Triggering the mixed cross special match on a tile at or near the edge of the board throws a null reference exception. While it gathers the surrounding cells, the match follows neighbour links from cells that do not exist. On the top row, for example, the cell above is missing, and reading its left neighbour fails. The combo should work anywhere on the board. Positions beyond the edge should count as empty, and the cells that do exist should still be collected. Edge and corner tiles are common in play, so this crash is easy to hit.

CacheContainers starts from _currentContainer. It reads the four direct neighbours, and from them it reads diagonals, cells two steps out, and cells further along the diagonals, such as _upLeftU, _upLefter and _downRighter. Every step after the first ring dereferences the previous cell with no check. The direct neighbours can be null at the board edge, and so can any intermediate cell. One missing link that is later followed ends the whole method with an exception, so InitContainerList never runs. The method's doc comment already says this plainly: links are followed without null checks, and on the top row _up is null.

The smallest fix that keeps the structure is to guard each dereference on its own source cell. If the source is null, the result is null too. I use a conditional on each assignment after the four direct neighbours. A try/catch around the block would swallow real errors and leave later fields unset. An early return would drop cells on the other side that are still valid; a tile on the top row still has a real _down, _downLeft and so on. Walking a grid by coordinates would be a larger rewrite of code that the rest of the class relies on. The `!= null` check is probably right here, though Unity objects overload equality, so destroyed-but-not-null objects also compare as null. That seems fine for this purpose. I also update the doc comment, so it describes the new behaviour: cells beyond the edge stay null.

Edge cases: the chained cells depend on more than one level. _upLefter depends on _upLeftU, which depends on _upLeft, which depends on _up. Each guard checks only its immediate source, and that is enough because nulls carry forward down the chain. Holes inside the board, where neighbour links may also be null, are handled the same way. Beyond CacheContainers, InitContainerList and whatever consumes the cached fields now receive nulls. I need to check that they skip null entries instead of dereferencing them. Otherwise the crash just moves downstream.

A test should trigger the match on each corner and on a middle tile of each edge. It should confirm there is no exception, and that every cached field that maps to an existing grid cell is non-null while the out-of-board ones are null. A centre tile on a large enough board should still gather the same cells as before.